Several spots in the GCS window code call ToString() on values that are already strings. These are the current directory, the culture's two-letter language name, the language file path shown in an error box, and the file name from the save dialogs. The calls add noise and trip analyzer warnings. Drop them so the code reads cleanly, with no change in behaviour for language loading or XML export.

In the language-loading routine, currentPath is built from System.Environment.CurrentDirectory.ToString(). The fallback branch sets currentLang from sysCulture.TwoLetterISOLanguageName.ToString(), and the last catch shows filePath.ToString() in a MessageBox. Two save handlers each pass saveFileDialog.FileName.ToString() to xmlDoct.Save. Every one of these receivers is already a string, so ToString() just returns the same instance. The calls only clutter the code and draw "redundant call" warnings. I'm removing the call at each site rather than adding a helper or suppressing the warning, because nothing needs converting.

Edge cases: ToString() on a null reference would throw, and plain use would not, so removing it can only make things more lenient. CurrentDirectory, TwoLetterISOLanguageName and FileName are probably never null here anyway. FileName is only read after ShowDialog() returns true, and filePath is always assigned by concatenation. Concatenation with "\\" and the Save calls behave identically. No other file needs to change. Any test should confirm that a supported culture still loads its ResourceDictionary, that an unknown culture falls back to en.xaml, and that saving writes to the chosen path.